Every time a file or folder is picked for shredding, this page adds a new entry to the app's FutureAccessList. Those entries are never cleaned up, so they keep piling up across picks and sessions. The list has a capacity limit, so this eventually causes trouble. The thumbnail streams fetched for each picked item are also never disposed. I want access grants bounded by the number of items actually queued, so repeated use does not grow the list without end. I also want thumbnail streams released once the image has taken its source, while picking and deleting keep working as before.

Right now, for a single picked file and for each item from the folder/multi-pick path, the page builds a BitmapImage from GetScaledImageAsThumbnailAsync (or GetThumbnailAsync for folders). It passes the returned thumbnail straight to SetSource and never disposes it. Then it calls FutureAccessList.Add(item), which mints a fresh token each time and throws it away. Nothing here ever removes those entries, so the list only grows. The access is needed for the later delete, so dropping the grant is not an option.

I could keep the token that Add returns and remove it after the delete finishes. That would mean threading a token through DelFileItem and the deletion code, and every failure or cancel path would have to remember to clean up. Clearing the whole list is blunter and could drop grants other code relies on. Instead I'll use AddOrReplace with a token derived from the item's position, "DelFile" plus ToBeDestroyedFiles.Count. I compute it just before the new DelFileItem is appended, so it names the slot the item is about to take. The number of entries this code creates is then bounded by how large the queue ever gets, and a later pick into the same slot overwrites the stale grant. The view model that builds DelFiles gets the same treatment, so both places stay consistent. The thumbnails go into using blocks, since SetSource has taken the data by the time it returns.

One edge case still needs a look. If an item is removed from the middle of the queue while others are still waiting, Count shrinks, and the next pick could reuse a slot token that a still-queued item's grant lives under. I should check how removal and cancellation interact with this. A test should pick many items repeatedly and assert that the FutureAccessList entry count stays bounded by the queue size, and that queued items can still be deleted afterwards.